Payment and refund requests that name no currency arrive with an empty currency string, not null. The Coinbase Commerce gateway does not treat that as "use the configured currency". Such requests should be priced in the gateway's configured currency, and tests should cover both the payment and the refund path.

In the gateway, ChargeCurrency falls back to the configured currency (_settings.Currency()) only when the numeric code is null. Callers that leave the currency unset send an empty string instead, so that path skips the fallback and handles "" as if it were a real code. The smallest fix is to widen that guard so the empty value counts as "no currency" too. A NoCurrency constant appears to name that empty value; I should check its definition. Normalising "" to null at every call site would spread the same rule across many places, so I prefer to fix it in the one method that decides the currency.

The tests should pin this down from the caller's side. First, create a payment with "" as the currency, pay it through the fake Coinbase, and check that GetStatusAsync reports CurrencyNumeric "840". That assumes 840 is the currency the test harness configures, which I still need to confirm. Second, refund with an empty currency and check that it returns a 24-hex refund id, just as a refund with an explicit currency does.